The fixture setup in the track tests is long and easy to get wrong. The dynamite helper builds the object by hand: it deactivates it, adds the effect, sets each private field one call at a time, then reactivates it. The dirt-mound test adds components separately, and a few assertions and data tables are written out longhand. I want these tests to build their objects with their fields already set, and the repetitive data written compactly. The tests must keep checking exactly what they check now. This matters so that new track tests are easy to write and read.

Right now the Dynamite helper creates a TrackObjectModel through Make, adds a TrackObjectCollision, and positions it at z = 20. It then makes the "Mesh" GameObject and deactivates the model's GameObject. With the object inactive it adds DynamiteExplosionEffect, calls Set five times for dynamiteMesh, explosionTransform, explosionParticles, fuseTransform and fuseParticles, and reactivates. The deactivate and reactivate step is there so the component's lifecycle callbacks run only after its serialized fields are filled. The dirt test does something similar in a looser way. It makes a BreakableObjectModel, adds the collision, and only afterwards adds a DirtMound and sets panelName.

My plan is to use the Make overload that takes alternating field-name and value arguments. That way the component is created with its fields already set. I need to confirm this overload really assigns the fields before the object becomes active, because that is the guarantee the manual SetActive(false)/SetActive(true) currently gives. If it does, the dynamite helper becomes one Make<DynamiteExplosionEffect> call. I also assign pMesh inline as one of those arguments, then fetch the TrackObjectModel with GetComponent. For the dirt test, Make<DirtMound> with panelName set, then GetComponent<BreakableObjectModel>. Both GetComponent calls assume the effect components bring their model component along, probably through a RequireComponent attribute. I need to check that, or GetComponent will return null. Once the helper no longer touches instance state it can be static, provided Make and At are static on SceneTest.

One ordering difference needs attention. In the new dynamite helper, the position and the TrackObjectCollision are set after DynamiteExplosionEffect is already enabled, not before. In the dirt test, DirtMound now exists before trackObjectCollision is assigned, where before it came after. If Awake or OnEnable on either component reads the transform position or the model's collision, the behaviour changes. So I need to look at those callbacks before I rely on the new order.

The validation test currently loops over a jagged array of two-element object arrays, one per broken field and value. I'll flatten it into one object array of name and value pairs and step through it two at a time, reading lBroken[i] and lBroken[i + 1]. The pairs stay the same: explosionTransform to null, fuseTransform to null, explosionParticles to the empty string and to "Smoke", and fuseParticles to "Smoke". The flat array has an even length, so the i + 1 index never overruns. Each pass still builds a fresh dynamite and expects a ValidationException.

The achievement assertion spells out the three Rank strings in full. I'll generate them from 1, 2 and 3 with Select, which needs a System.Linq import. Assert.Equal compares two enumerables element by element, so the projected sequence checks the same order and contents against m_Completed as the literal array did.

No production code changes, so the check is that these tests pass exactly as before. The dynamite validation must succeed on the fresh object and fail for each broken pair. The dirt trigger must activate the panel, complete all three BlindAmbition ranks, and leave CurrentCounter at 1. If any of these start failing, the likely cause is the Make overload's activation timing or the changed component order.